The flow configuration exposes its start PWM value under the misspelled property name `PWMSart`. This is confusing to read and easy to mistype. The public property should be spelled correctly, and the test suite must keep compiling and checking the flow write/read round trip.

The flow config class keeps the start PWM in a backing field, `f_PWMStart`, but its public property is `PWMSart`, with a letter missing. I'm renaming the property to `PWMStart` so it matches its own backing field. I'm not adding a correctly spelled alias next to the old name. That would leave two names for one value, and the typo would stay in the API. Because the rename breaks the old name at compile time, the test in this file that sets, zeroes and asserts the field has to switch to the new name. Any other callers, serialization or binding by name in the project probably also need a look.

The test's behaviour should stay the same. It writes 900, 250, 450, 60, 12 and 3 with DSFlowWrite and clears the fields. It then reads back with DSFlowRead and expects the same six values in the same order. The rename doesn't alter that data, so the round-trip assertion is still the right check.